The Borrowed Time lightning-arc bounce setup is harder to read than it should be. In both branches that build the bounce callback, the partner element sits in a throwaway copy with a cryptic name. In the cog branch, the partner's damage share is also stored under an opaque name. A reader has to trace these aliases to see what the callback does. I want this code to read plainly, with clear names, and with exactly the same behaviour: the same partner element, the same 0.2x Dark / 0.25x other share, and the same fallback when conversion fails.

Right now both branches copy `partner` into a local `p0` before building the `System.Action<SpellTarget>` lambda, and the lambda uses `p0`. The cog branch also computes `pAmt0` as `amount` times 0.2 for Dark or 0.25 otherwise, then passes it to `OnBounce`. The lambda only calls `OnBounce` when `p0` is non-zero, but it always calls `WoundSystem.OnArcBounce` for a non-null bounced health container. The else branch already requires `partner != 0` and computes `factor`. Its lambda evaluates `amount * factor` when it is invoked.

The `p0` copies look like a defensive snapshot. In C# a lambda captures the variable, not its value, so the copy only matters if `partner` is written again after the delegate is made and before or while the chain runs. It would also matter if `partner` is declared outside a loop that reuses it. I still need to check the rest of the method for any later assignment to `partner`. If there is none, capturing `partner` directly behaves the same and removes noise. I'll rename `pAmt0` to `partnerAmount` but keep it computed outside the lambda. The comment says the partner's amount is fixed when the delegate is made, and moving the multiplication inside would quietly go against that. I'll leave the else branch's invoke-time `amount * factor` as it is, because changing it is out of scope for a rename.

A test should pin down four cases. A Dark partner bounce passes 0.2x the amount, and another partner passes 0.25x. With a partner of 0 in the cog branch, `OnBounce` is skipped but `OnArcBounce` still fires. A conversion failure leaves `onBounce` null and the chain still runs.